When the game host restarts, the game's static state should return to the values a freshly started process would have. Today static initializers are not reliably rerun, so state can carry over from one run into the next, which undermines restart and test isolation.

Close clears the Engine, then walks the game's types, handles their static fields, and finally calls `type.TypeInitializer.Invoke(null, null)` for any type that has a static constructor. Calling a type initializer through reflection probably does not reliably run it again on the runtime in use. When it doesn't, fields whose starting values come only from the static constructor stay at their defaults or keep stale data. `RuntimeHelpers.RunClassConstructor` is no substitute, because it only runs an initializer that has not run yet.

My fix is to build a small `DynamicMethod` owned by the type, with visibility checks skipped. Its body is just an IL `call` to the type initializer followed by `ret`, and invoking it reruns the initializer like an ordinary method call. I also want a comment on Close stating its contract: every object goes and static fields start over, while the engine, the Parse server and PlayerPrefs stay.

A test should pin two things. First, a static field set only in a static constructor gets its initial value back after a restart. Second, a restart still lands on MainMenuState with the saved login intact. I should also still check how this behaves for any generic types among those the loop visits.